XhtmlValidator has no caller identity of its own. That leaves it unable to supply one when it makes calls through the Java runtime layer that expect to know who is calling. It needs a per-class caller identity, created once and reused, consistent with the other element validators.

XhtmlValidator derives from java.lang.Object and runs its checks, such as the align-attribute report under "xhtml_align". It does not hold a CallerID from ikvm.internal anywhere. Calls into the runtime that want the caller's identity therefore have nothing class-specific to pass. VeldalixFormValidator is gaining a static callerId field in the same effort, so this is probably a shared need across the validators. The other validators likely need the same treatment, and that still needs a look.

I'll keep a private static CallerID field and a GetCallerId accessor. The accessor fills the field lazily on first use with a private sealed nested subclass, DefaultCallerId, so only this class can mint its own identity. A static initializer would also work, but lazy creation keeps construction cost off class load. The null check is not synchronized, so two threads racing could each build an instance. That is probably harmless because the instances are interchangeable. A test should confirm that repeated calls return the same non-null instance.